The platform check in PluginsPack compares the platform against bare numbers 4, 6 and 128, so it is unclear which operating systems count as Unix-like. The plugin menu helper also uses a meaningless variable name. Both should read clearly, and their behaviour must not change.

Right now IsLinux casts Environment.OSVersion.Platform to int and tests it against 4, 6 and 128. A reader has to know that 4 is PlatformID.Unix and 6 is PlatformID.MacOSX. I'll keep p as a PlatformID and compare it to the named enum members. The value 128 has no enum member, so it stays a cast-and-compare, and the comment explains it as Mono's older Unix value. Any other value is still treated as Windows.

In the menu helper, the array built from pluginsTable.Values is called m2. I'm renaming it menuItems. The return type is already ToolStripMenuItem[], and callers that used to cast the result to ToolStripItem[] probably no longer need the cast. Neither edit should change behaviour. A test should check that IsLinux returns the same answer for Unix, MacOSX, 128 and a Windows value, and that the menu array still holds every table value, in Hashtable order.